When a new pass is issued from the passes list and confirmed with OK, the list still does not show it until it is refreshed by hand. After the form is accepted, the list should read its data again so the new pass appears right away. A cancelled form needs no reload.

The action builds a new PERMISSION_HISTORY with today's PostingDate and opens it through OpenFormProcess.Run, then ignores what comes back. Nothing tells the list that a record was stored, so the pattern keeps its old rows. The test for this had to call SelectPattern.RefreshPattern itself before it could find the new pass in the grid. I'll use the return value of Run: a non-null result means the form was accepted, so then I call Pattern.RefreshPattern. A null result means the form was cancelled, and the list is left alone. I'm probably relying on Run returning null on cancel, and that still needs a check.

I'll also update the summary comment to say the list is re-read after OK. The client test should then drop its manual RefreshPattern call and still find the new pass in the grid, with the expected medical card and division. That pins the refresh to the action itself.